The pie/arc control draws the wrong slice whenever minValue is not zero, because values are placed as if the scale starts at zero. It also misbehaves when hosted in a StackPanel, ScrollViewer or other container that measures with unbounded space. The control should place values correctly relative to the min–max range and lay out sensibly when a side has no size limit.

The geometry property turns value and value2 into angles by scaling each raw value by the span of angles over maxValue − minValue. It never subtracts minValue, so with minValue 20 and maxValue 120 a value of 20 lands one fifth of the way along the arc instead of at angleBegin. The existing comment example uses minValue 0, which hides the bug. I offset both value and value2 by minValue before dividing, which gives angleBegin at minValue and angleEnd at maxValue. I also reword the comment to say the distance above minValue is mapped. I don't clamp out-of-range values here, because that changes behaviour beyond this fix. A zero range still divides by zero, as it did before.

MeasureOverride currently returns the constraint unchanged, so it reports infinity as its desired size on an unbounded axis, and WPF rejects that. I return 0 on any infinite side and keep the finite constraint otherwise, so it still asks for all bounded space. A test should check that minValue 20, maxValue 120 and value 70 give the halfway angle, and that measuring with an infinite width gives a finite desired size.